Building the description text for an active ability crashes when the ability has no per-level cooldown table or no per-level value table, meaning the array is missing or empty. Only abilities configured with both tables can show a tooltip today. The description should still render for these abilities. It should show the ability's current value in place of a missing value table and its full cooldown in place of a missing cooldown table, and leave out any level-up difference for the missing part. Sibling ability actions that only have a value table need the same tolerance.

Right now GetDescParam clamps _abilityLevel into both _levelsCooldown and _levelsValue using Length - 1 and then indexes both arrays. If either array is null this throws straight away. If either is empty, Mathf.Clamp(x, 0, -1) gives back a bad index and the lookup fails. The doc comment says both arrays must be present and non-empty, but some abilities are clearly set up without one of them, so the requirement is being broken in data and the tooltip crashes.

I want to keep the method's shape and handle each array on its own. Each index becomes -1 when its array is null or empty, and the existing clamp still runs otherwise. The text then falls back to _ActualValue for the parameter and _fullCooldown for the cooldown. Returning early is not a good fit here, because one table can be present while the other is missing. The present one should still show its level-up diff. So each isLevelUp block also has to check that its index is non-negative before it reads _abilityLevel and _abilityLevel + 1. The existing rule that turns off isLevelUp when _abilityLevel is negative stays as it is, and so do the diff formatting and the hand-written sign. The doc comment needs rewording to describe the fallback. The two sibling actions only have a value table, so an early return with _ActualValue and empty strings is enough there.

Tests should cover four setups: both arrays null, both empty, only cooldowns missing, and only values missing. Each should run with isLevelUp true and false. The missing side should show the fallback value with no color tag, and the present side should keep its diff. An existing case with both arrays set, such as cooldowns [3,2] at level 0, should still give "3 -1".